When the passthru device's USB interface key is missing from the registry, CheckIfUpdateRequired crashes instead of saying no update is needed. The reboot command must still restart the kit in that case. A missing key means there is nothing to move, so there should be no failure.

CheckIfUpdateRequired builds the path under SYSTEM\CurrentControlSet\Enum\USB for VID_18E1 with the device's PID and MI_04, opens it with Registry.LocalMachine.OpenSubKey, and at once calls GetSubKeyNames on the result. OpenSubKey returns null when the key does not exist, for example when the device has never been plugged in. That causes a NullReferenceException, and it probably cuts the reboot path short before shutdown runs. The fix is to check for null right after opening, log an info line naming the path, and return false. The method's contract is "update required", and with no key there is nothing to update, so false fits better than throwing or returning true. Indexing registrySubkeys[0] on an empty subkey list can still fail. I leave that alone here but it may need a look.

The test removes the enum subtree from the fake registry and runs "REBOOT". It should check that the shutdown command is still issued. That pins down that a missing key no longer stops the restart.